This partial class of the indicator still reaches into the model, controller, core, preferences and layer objects through short, meaningless member names (for example the lock object, the current order plan, the scale order, the auto-trade state, the box store, the status fields and a layer visibility flag). The rest of the indicator now uses descriptive names for the same members, so this file no longer lines up with them and is hard to read. It should use the same descriptive member names, with no change in locking, previews, plan-side checks, box handling or drawing.

Right now this file reads shared state through names that say nothing: it locks on model.lnu, reads the pending order from model.loi and the scale state from model.lof, asks Controller.mhp whether an entry or scale-in is pending, resolves contract specs with core.lko.A falling back to core.lko.lfm, reads the scale-in price from model.lnz and the tick size from core.lkt.lcx, writes status through Controller.mic and Controller.mie, queries box state via prefs.mqb, and gates FVG and heatmap drawing on layers.mnd. Other parts of the indicator already use model.SyncRoot, Controller.StatusMessage, Controller.StatusColor, Controller.AutoTrade, core.Position, and core.Orders.ResolveLeg with core.Orders.PrimaryLeg for the same things. This file is out of step and probably does not build against the renamed members.

The fix is a straight rename at each use site: SyncRoot, CurrentPlan, ScaleOrder, AutoTrade (with HasPendingEntry and HasPendingScaleIn as before), Orders.ResolveLeg and Orders.PrimaryLeg, ScaleInPrice, Position and TickSize, StatusMessage and StatusColor, Boxes, and Flag1 for the layer flag. I am not changing any logic. I could introduce local helpers or wrap the spec lookup, but WouldSend and PlanSideBlock each do the same "ResolveLeg(label) ?? PrimaryLeg" fallback, and the other files write it inline too, so keeping it inline keeps everything consistent and the change easy to review. Flag1 is not much clearer than mnd, but it is the name I am mapping to; a better name for that layer flag can come later.

The locking matters most. WouldSend, PlanSideBlock, the real-confirm expiry path and the order-kind label block all take the model lock, and the command handlers elsewhere lock model.SyncRoot too. That only stays correct if SyncRoot is the same object lnu was; if it were different, these readers and the writers in the other file would stop excluding each other. I need to confirm in the model class that SyncRoot is the one lock field and not a second object.

The behaviour inside the locks stays as it is. The confirm command still returns false unless an entry or scale-in is pending. A pending scale-in still wins over an order request for the confirm command and appends quantity and symbol only when the scale state is non-null. A null plan still returns false. The scale preview still refuses a null or Locked state or a NaN price, and still falls back to a 0.25 tick when Position is null. PlanSideBlock still returns null for a missing plan, a Market order or a pending entry. The box command still returns early without saving prefs when ApplyCommand rejects it, and closed boxes (Cerrado) are still skipped when drawing.

Some names I leave as they are, such as Controller.mhu, mhv and mhw passed into BuildOrderAlert, the view fields like v.mgm, v.mgn, v.r, v.am and v.aO, and the realConfirm members. They are unclear, but whether they have been renamed still needs a look in their owning types; I only touch members whose new names I can confirm. The remaining files that still use the old names also need the same update so the whole indicator builds together.

For tests, the first check is that the project builds. After that, a test should cover WouldSend for the confirm command with and without a pending scale-in, with a null plan, and with a label that has no spec so the PrimaryLeg fallback supplies the tick size. It should also cover the scale preview with Position null (tick 0.25) and with a NaN scale-in price. PlanSideBlock should still return null for Market orders. Finally, a layer flag that is off should still clear the FVG counters and the hit lists before returning.